ApplyAgc in the AGC always processes exactly 1024 samples, whatever the buffer length. Shorter buffers overrun and longer ones go partly unprocessed. It also tracks only positive peaks, so strong negative excursions don't lower the gain. The AGC should handle whole blocks of any length and respond to peak magnitude.

Right now ApplyAgc loops a fixed 1024 times over real and imag. A block shorter than that indexes past the end. A longer one leaves the tail untouched by the gain stage. The peak search compares real[i] and imag[i] directly against max, so only positive excursions count. A signal that swings mostly negative leaves max small, and the gain stays high. I'll bound the loop by real.Length and compare Math.Abs of each component. Both arrays still need to be at least real.Length long, probably equal, which callers should already guarantee.

Tests should pin three cases. A constant negative input of -0.5 over 1024 samples should end at -0.1. A 2048-sample block with sampleMaxCount 1024 should be scaled all the way to its last sample. A 512-sample block with sampleMaxCount 256 should work without overrunning.